Copying an object with the generic MakeCopy extension only works when the object's type is marked [Serializable]. For any other type, binary serialization fails. MakeCopy should give back a usable copy of any object, not only serializable ones, so callers can copy freely.

Today the object overload of MakeCopy returns default(T) for null. For anything else it writes the object to a MemoryStream through binary serialization and reads it back, which gives a deep copy. Binary serialization refuses types that are not marked [Serializable], so copying such an object throws. I want to keep the deep copy for serializable types and fall back for the rest. Marking every caller's type [Serializable] is not something this helper can demand. Writing a reflection-based deep copier is heavy and risky with cycles and unmanaged handles.

The simplest fallback is object.MemberwiseClone. It is protected, so I fetch its MethodInfo once into a static field and invoke it on the source. I check source.GetType().IsSerializable on the runtime type, not T, because T may be an interface or base type. The fallback is a shallow copy, so the doc comment has to say that. A test should show that a non-serializable object gives a distinct instance with equal fields, that its reference fields are shared, and that serializable types are still copied deeply.